In the level creator, a preview picked by scrolling or produced by swapping its prefab is not reliably placeable. Pressing Mouse0 on it should place that exact piece where it is shown, select it, log it as generated and throw no exception. Holding the right mouse button should keep moving the current preview without changing it or failing.

Right now the preview comes from the GUI hover, or from `prefered` (the exact instance, else one with the same id), or from the first entry of `previewList` when nothing was picked and the right button is up. `holdOffset` and `holdRotation` are set only in that last fallback. So a preview chosen through `prefered` keeps stale hold values. The `prefered` lookup also runs while `mouseRight` is held, which can switch the preview mid-drag. The `mouseRight` branch dereferences `preview` without checking it for null. I am making `prefered` apply only when the right button is up. I am capturing the hold offset and rotation for any non-null preview while the button is up. I am guarding the drag branch on `preview` being non-null. Moving the capture out of the fallback, rather than copying it into the `prefered` branch, keeps one place that records where the piece is held.

Separately, swapping a preview for a new prefab copies `generatedBy`, `hitCount`, `sameMaterial` and `pointsMatch` but not `hit`. The new instance probably ends up with a missing hit, which would break placement later. I am copying `hit` as well. Tests should press Mouse0 after a scroll and after a swap. They should check that the same piece becomes `selection` and is in `placed`, that its position is unchanged, that the log says it was generated, and that no exception is logged.